Supporting an alliance member's help request gives the player a reward, but nothing tells them what they got. After the support call succeeds, the player should see a confirmation naming the reward, so they know the action worked and what it earned.

Right now SupportAllianceHelp calls vm.SupportAllianceHelpAsync(ct) and hands the task to Fire with OnSupportAllianceHelpCompleted. So the task is started with a completion callback, but nothing surfaces the reward to the player. The code around the project is moving off Fire toward OnSuccess/Then chained with FireAndForget, so I am rewriting this call in that style. OnSuccess fits because the handler should run only when the support call succeeds, and it takes the task's result. I assume that result is a RewardPlan. That still needs checking against the view model's signature.

The handler takes the RewardPlan and shows a confirmation message built from reward.GetDisplayName() through this.GetDialogGroup().ShowConfirmationMessageAsync, which the profile editing view now uses the same way. A null reward means there is nothing to report, so I return early and show no dialog. A test should check that a non-null reward brings up the confirmation with its display name, and that a null reward shows nothing.